In CriarColetaSetores the local holding the mapped ColetaSetores is just called `c`. That makes the method harder to read alongside the sector code, which is also getting its misspelled or cryptic variable names cleaned up. I want a descriptive name here, with the behaviour left exactly as it is.

Today CriarColetaSetores maps a SetoresColeta into a ColetaSetores held in `c`. It then sets ListaHistorico by mapping RastreamentoHistorico to Historico, ordering by DataHoraGMT and passing the result through FormataHistorico. After that it fills PontosParada with the entries whose Parado equals "T", and returns `c`. The logic is fine. The only problem is that a one-letter name tells the reader nothing. That matters here because the name could be confused with the lambda parameters, which are also single letters.

I'm renaming `c` to `coletaSetores`, matching the type name and the naming style used elsewhere in this cleanup. I'm not extracting or reshaping anything, so ordering, filtering and the return value stay identical. The variable is local, so there's nothing else to update. Existing behaviour tests should pass unchanged. A test pinning the ordering by DataHoraGMT and the Parado "T" filter would still be useful.